In the squirrel mini-game, a wheel that should stay locked to its target's angle sometimes drifts or gets pushed the wrong way instead of catching up. This happens once the angle difference goes negative. The wheel should settle onto the nearest matching angle whichever way it is off.

The code folds the rotation difference into a 45° period (180° for the boot wheel) by adding half the period, taking `%`, then `Mathf.Abs`, then subtracting half the period. C#'s `%` keeps the sign of the dividend, and `Rigidbody2D.rotation` probably accumulates without bound, so the shifted difference is often negative. `Mathf.Abs` then mirrors the remainder instead of wrapping it. With a difference of -30°, the shifted value is -7.5. The code yields -15 when the true folded offset is +15. Scaled by `catchUpSpeed` and taken off the motor speed, that pushes the wheel the wrong way.

I will use `Mathf.Repeat`, which always returns a value in [0, period), and drop the `Abs`. The offset keeps its intended [-half, +half) range for both branches, and positive differences behave as before. A test should check that negative differences, such as -30° for the 45° wheel and a matching case for the 180° boot wheel, give the correctly signed offset.